Player hides setup mistakes. If its Rigidbody2D reference is not wired up, it quietly looks one up at start. If no game logic manager exists, the top boundary quietly falls back to endless mode, which can be the wrong map limit. Setup mistakes like these should show up at once rather than being papered over.

Right now `Awake` fills `rigidBody2D` with `GetComponent<Rigidbody2D>()` whenever the serialized field is null. `GetTopBoundary` treats a missing `GameLogicManager.instance` as `GameModel.endlessModel`. Both hide configuration errors. A Player without its body assigned still runs, and a scene without the manager silently uses endless boundaries even when a mission is meant to be played. I'd rather have the game fail loudly. So I'm dropping the lookup and letting `Awake` only register the `PlayerResurgence` handler. `GetTopBoundary` will read `currentGameModel` straight from the instance, so a missing manager causes a null reference at the call site instead of a wrong value.

The risk is anything that relied on the fallbacks. The Player prefab or scene objects probably need `rigidBody2D` assigned explicitly, and every scene or tool that calls `GetTopBoundary` needs a live `GameLogicManager` first. Those spots still need a look. A test should confirm the mission and playRecord_mission models return `mapLevelSettingData.TopBoundary_Y`. It should also check that the Player prefab has its body reference set.